The test for a residence's raised security and a failed job does not prove that the game links them. It sets the hideout's record of the house to a higher security level by hand and sends the "owner saw player" message directly, so it would still pass if the tenant's fright never failed the job or never raised the house's security. I want one playthrough that shows the whole chain. The job is accepted. The tenant sees the player. The job fails and says so. The security and the police alert carry back to the hideout. The next trip to the Suburb finds the same house locked tighter.

Right now two tests share this story. One of them, AResidenceRemembersItsRaisedSecurityAndAnOwnerWhoSeesThePlayerFailsTheJob, begins in the hideout. It saves "010_job0_accepted" into the ES3 cache and finds the Posession named "Residence 010". It sets currentSecurityLevel and quotaTierSecurity to 1 and travels to the Suburb. There it checks for the Bobby Pin back door and the extra locks. Last, it calls WM.RPC_MessageFromNPC("owner saw player") itself and asserts that the job is failed. The other test does use the real tenant in the Residence scene. It shows that his fright raises currentSecurityLevel, that the police chase starts, that "_security" is saved and that the pinboard shows the police alert. But no job takes part in it, and it stops at the hideout.

So each half stands on something faked. Tighter locks are only shown to follow from a hand-set number, and a failed job only from a message the test sends. No test yet shows the tenant's own sighting doing both. I will fold the first test into the second and let one run carry the state the whole way. First I save the accepted flag under GameScenes.ResidenceNumber, not the literal "010", so the key follows the built scene. Then the tenant frightens, the job fails, security goes up and the police come. Back at the hideout the save and the alert hold. Then Travel() to the Suburb, and the locks and "Extra locks 010" have to reflect what happened. I could keep two tests and poke the shared record, but that is the same shortcut again. The fixtures are moving away from that kind of poking, such as reflection on the slot machine and direct spawns of spy cameras.

The built Residence needs the job for any of this to work. In GameScenes, the home gets a JobInstance named "Job: plant the package", with "owner saw player" in failOnMessage, and it goes into home.jobs. The tenant gets messageOnSawPlayer set to the same text. Then the failure comes from his own sighting and not from the test.

There are a few edge cases. A job that was never accepted can't meaningfully fail. So right after the scene loads I assert that home.jobs holds exactly one job and that it is accepted. Only then does the tenant see the player. Once runAway is true I check three things: isFailed, no longer isAccepted, and the "job failed: plant the package" line. That ties the failure to the same sighting that raises security. Both button lookups are the same Single-by-locationName search over the pinboard. I will put that search in a small named lookup. I still need to check whether such a helper already exists in the test base.

The test has to pin down the order of cause and effect in a single run. That means the accepted job, then the failure and its message from the tenant's sighting, then the security at 1 and the police chase. After that, the saved "_security" value of 1 and the enabled police alert. And at the end, a Bobby Pin back door with the extra locks active on the next Suburb visit, after 90 frames to settle. Nothing in that chain should be set by the test except the accepted flag, which the job board would save.